In the reward row setup of LibraActAddUpSubView, the value returned by LibraActModel's GetFlag is held in a local simply called `flag`. That name does not say it marks whether a reward was claimed. It should read clearly the way the matching festival views will, with no change in behaviour.

Right now the row code takes the value from Singleton<LibraActModel>.Instance.GetFlag(tempMeta.SectionID, tempMeta.ActivityID) and stores it in `flag`. When curVal >= allVal, a value of 1 sets the button title from LanguageManager.Get("FestivalLoginRewards_7") and disables the button. The comment above the branch describes three states: below target, reached and claimed (flag 1), and reached and unclaimed with a red dot. The bare `flag` makes a reader work out from that comment that 1 means claimed. I'll rename it to `claimFlag` in both places it is used. The festival pet charge and login reward views get the same rename, so similar code reads the same way everywhere.

I'm only renaming a local, not adding a helper or an enum. Turning the flag into a typed state would touch the model, and that is a bigger change than this needs. Nothing else reads the variable, so the comparison with 1, the curVal/allVal check, the title and the enabled state all stay as they are. A quick check would be to confirm the three button states still render the same.